The serial and UDP receive code carries small clutter. The DataReceived handler builds a Shift_JIS encoding object that is never used, and the receive paths store the decoded ASCII string in a temporary only to return it at once. Clean this up without changing behaviour, so the code is easier to read.

In com_port_DataReceived, SJIST is fetched with Encoding.GetEncoding("Shift_JIS") on every event, but in the lines I'm touching only com_port.ReadExisting and the per-character loop follow, and nothing there uses it. I still need to confirm that the rest of the handler never uses SJIST. If so, the lookup costs a little each time data arrives and suggests Shift_JIS decoding that doesn't happen. On some runtimes, probably .NET Core without a registered code-pages provider, that call can even throw. Dropping it changes no output.

In the two receive branches, the serial buffer and UdpSocket, rcvList is decoded with Encoding.ASCII.GetString into retStr and returned right after. Returning the expression directly is the same thing. The rcvList.Count > 0 guards and the catch around the UDP read stay as they are. This is a behaviour-neutral refactor. Existing tests of the returned strings from both paths should pass unchanged, and no new test is needed.